In the DbManager tests, the reflection lookup of the private static `_config` field is copied into more than one test method. This duplication makes the tests harder to maintain. The lookup should be defined once and shared by every test in the class that reads the configuration.

Right now at least two tests in DbManagerTests each build a local FieldInfo with typeof(DbManager).GetField("_config", BindingFlags.NonPublic | BindingFlags.Static). One is the test that strips the default ConnectionInfo from the ArrayList after CreateConnection throws DbManagerException. The other is ConfigureReloadsOnlyWhenForced. If the field name or its binding changes, both copies have to be kept in step. I'll hoist the lookup into a static readonly field named config on the test class and delete the two locals.

Keeping the name config lets the existing config.GetValue(null) calls stay unchanged. I'm not adding a helper method because a cached FieldInfo is simpler. The lookup result doesn't depend on test state, so sharing it across tests is harmless. If GetField returns null, the failure will still come from inside each test that uses it, at its config.GetValue(null) call. Tests outside these two hunks probably need a quick check for similar copies. Test behaviour itself shouldn't change.